The persistence layer's loaders and savers still use version-qualified or Common-qualified type names such as Persistence.V2.IBaseCueLinkDataMapper, Persistence.Common.IDataMapper and Persistence.V3.SceneryDataConversionMapper. The types they point at are meant to live directly in the Persistence namespace, so these old paths no longer match where the types are declared. In the V3 loader, all type references should use the plain Persistence namespace, consistent with the V2 loaders and exporters. The project should build again, and the Persistence namespace should stay coherent without stale version prefixes scattered through it.

The V3 loader, inside Namespace Persistence.V3, builds its mapper graph in the constructor. That includes a SceneryMapper set to Persistence.V3.SceneryDataConversionMapper, both on the top-level MotorMapper and on the MotorGroupMapper's nested MotorMapper. Its properties implement IPersistentObjects, but some of them are typed with namespace-qualified names. LinkMapper and FxActionMapper use Persistence.V2 interfaces, and ShowstopperMapper uses Persistence.Common.IDataMapper. The other properties use unqualified names, which resolve through the enclosing namespace and its imports.

These qualified names break because the types have moved to the shared Persistence namespace. The sibling V2 classes are already being switched to Persistence.IMotorDataMapper, Persistence.IDataMapper and the like. Version2StagehandImport is dropping its V4. and V5. prefixes too. A property typed with a name that no longer resolves will not compile. Its Implements clause also has to match the IPersistentObjects member type exactly, so every implementer needs to name the same type. That type is probably Persistence.IBaseCueLinkDataMapper, Persistence.IFxBaseActionDataMapper, Persistence.IDataMapper and Persistence.SceneryDataConversionMapper. Whether IPersistentObjects is declared with exactly these types still needs a check.

I could simply drop the qualifiers and rely on name resolution from inside Persistence.V3. But spelling out Persistence. makes the type unambiguous and matches how the V2 files now write it. I'll keep the unqualified properties such as PresetMapper and WatchoutMapper as they are. If an older copy of a type still exists under V3, an unqualified name might bind to it instead, so the constructor's SceneryDataConversionMapper is the place to be explicit.

There is also a small cleanup in the fxaction loop. It assigns FxActionMapper.Load(cueXML) to a local called Fxaction that is never used. I'll call Load for its side effect and drop the unused variable. Behaviour stays the same, because the returned value was discarded anyway.

Other files that reference Persistence.Common or the versioned sub-namespaces for these types still need a look, beyond the V2 classes already being updated. Any leftover reference will show up as a build error. For a test, a V3 show file with fxaction elements and a showstopperNet element should load exactly as before. It should confirm that the FX actions are still registered through Load. It should also confirm that the motors and motor-group motors get a working scenery conversion mapper. The main check, though, is that the solution compiles and every ILoader still satisfies IPersistentObjects.